This account-book form for user-defined items reaches shared application services in ways that no longer match the rest of the forms. It gets database connections through two different accessors. It registers itself with the main window's open-form list through an indirect lookup. Its F1 help and its interface-language calls use older helper names. The form should follow the same conventions as the other forms being brought into line. Every query should use the one shared connection entry point. Open-form tracking, help and language switching should behave the same way they do elsewhere.

Right now the form asks AppConfig.DatabaseModule for connections in two ways. It calls GetConnection when it clears the tbyDeBit temp table and when it reads and writes tbySortChildStatistics. It calls GetQueryConnection for the source aggregation query built in strSQLDR. Outside the database code, it registers itself with Shell.MyAccess.Forms.GetMainForm().mFormList on load and removes itself on FormClosing. F1 calls Helpers.WorkspaceHelpers.ShowHelp, and ChangeInterfaceLanguage calls setControlPropertyToNewLanguage. Each of these is a different route to something the other forms now reach in one consistent way.

The sibling forms I am aligning with, such as frmSMSysError, frmSMRegisterPay, frmGLInitialData and frmGLPeriod, are converging on a single set of calls. They use AppConfig.DatabaseModule.OpenUseConn for every adapter and executor call. They use My.Forms.frmMDI.mFormList for the open-form registry. F1 goes to Helpers.WorkspaceHelpers.OpenHelpHTMLFile, and language switching goes to Helpers.WorkspaceHelpers.ApplyFormLanguage. If this form is left on the old names, it is the odd one out. It will probably also break if the older accessors are retired. So I am switching each call site to the shared name rather than adding compatibility wrappers. Wrappers would keep two spellings of the same idea alive, and the rest of the codebase is moving the other way.

The one substantive question is collapsing GetQueryConnection and GetConnection into OpenUseConn. The source aggregation query previously may have gone through a separate query connection. Now it shares the entry point with the target adapter, and that adapter has an OleDbCommandBuilder attached and writes back. I need to check whether OpenUseConn hands back the same shared connection or a fresh one each time, and whether it leaves it open. OleDbDataAdapter.Fill opens a closed connection and closes it again afterwards. It leaves an already-open connection open. Either way, the sequence should still work, but I want to confirm that nothing relied on the query connection being isolated. An example would be a read that must not see the freshly cleared tbyDeBit contents. ClearTable through FinanceCommands.SqlExecutor also takes the connection now, so the clear and the later reads agree on which database they hit.

For the form list, the Add at the end of load and the Remove at the start of FormClosing must both point at the same list. I am changing both together so that a closed form does not linger in My.Forms.frmMDI.mFormList. I also want the form to avoid removing itself from a list it never joined. Using My.Forms.frmMDI probably instantiates the default MDI instance if it is not already running. That should be fine, since this form is opened from inside the MDI shell. Still, it is worth keeping in mind if the form is ever launched standalone.

The language change only swaps the helper that applies text to controls. The FormatGridColumns calls for dgvDataList, dgvItemList and dgvCodeList stay as they are, inside the same Try. ApplyFormLanguage should cover what setControlPropertyToNewLanguage did for form-level captions. I will glance at it to confirm it handles this form's controls. F2 keeps calling ToggleReportTypeAndCloseForms unchanged.

To verify, I would build, then open the form and confirm that it appears in the MDI form list after load and is gone after close. I would run the summarize path and check that tbyDeBit is cleared and tbySortChildStatistics is filled and updated through the command builder. I would also read back the ordered statistics. Pressing F1 should open the HTML help, and switching the interface language should relabel the form and reformat all three grids.